Activating a row whose index comes through as -1 in the parametric editor leaves its Bound empty. Visible rows get the minimum bound as a default when activated. Every activated row should get that same default whether or not it has a grid cell, so the data and generated output stay consistent.

In PerformActivationAction, the whole body sits under a check that RowIndex is not -1. When State is true and Bound is empty, it writes Utilities.BoundMin into the DataRow and then calls dataGrid1.UpdateCellValue for that one cell. The comment explains the -1 guard as "no grid cell to refresh". It only makes sense for the refresh, yet it also skips the data write. So a row activated without a grid position, probably one outside the current view, keeps an empty Bound. I could try to make callers always resolve a real index, but the row is what matters, not its position.

My plan is to keep the State and empty-Bound checks as they are and always write the default. Only the UpdateCellValue call stays behind the RowIndex check, and its comment moves there. Rows that already have a Bound stay untouched, and deactivation still does nothing. A test should activate a row with RowIndex -1 and assert that Bound equals BoundMin. It should also confirm that no refresh call is attempted for that row.